A print job's status and printing state (status flags, printed success, the two printing messages, URL, printed time, active flag) lives only in private fields of the job class. Views and tests cannot read or drive that state as one unit. The job's fulfiller, image count, product size, print count and page count are also hidden, so a summary of the job cannot be built outside it. Expose the state as one shared object that stays in step with the job, and make those values readable. There are also two PrintChannel definitions, and it is unclear which one is compiled; only one should be built.

Today RalrenoJob keeps its printing state in loose private fields: _status, _success1, _printingMessage (starting as string.Empty), _printingMessage1, _urlString, _printedDatetime and _isActive. Each public property (Status, PrintedSuccess, PrintingMessage, PrintingMessage1, UrlString, PrintedDatetime, isActive) checks whether the value is the same, writes the field and raises PropertyChanged. The only way to reach this state is through the job itself. ProductSize, Printcount and Pagecount are private, and the fulfiller name sits in the private _fulfiller.

I want one status object owned by the job. It holds those seven values, and the job's properties read and write through it. Then anything that needs the job's status, such as a details summary or a selection view deciding whether output can still be chosen, can work with that object and still see exactly what the job sees. The other option would be to copy the values into a separate view model, but then two states could drift apart. Having the job delegate to a single instance keeps one source of truth. The object is constructed with the job (`new JobStatusProperty(this)`), so it can reach Fulfiller, ImageCount, ProductSize, Printcount and Pagecount. That is why I make ProductSize public, add Fulfiller and ImageCount as read-only accessors, and give Printcount and Pagecount public getters with private setters, so the constructors can still assign them.

The object must exist before any property is touched. The copy constructor and the full constructor both assign Printcount and other state in their bodies. So both chain to `: this()`, and the parameterless constructor creates the status object. If that chaining is missed, the first Status write inside a constructor throws. Any other constructor or object initializer still needs a look.

Edge cases. PrintingMessage used to start as string.Empty, so the new object should start it the same way, or bindings will show null where they showed an empty string. The equality checks stay in the job's setters, so PropertyChanged on the job still fires only on a real change, and PrintedSuccess still also raises "PrintingStatus". A write made straight on the status object does not go through the job's setter, though. Whether that object raises its own notifications is something I need to check in its implementation. The copy constructor's doc says PrintedDatetime and UrlString are not carried over. A copy now gets its own fresh status object, so that still holds; PrintedSuccess and the status flags should still be copied as before.

There is a nested PrintChannel class inside the job that duplicates the top-level MeldaNia.PrintChannel. I mean to keep it out of the build behind a GEN_A_COPY guard, and to note in its doc that the top-level one is the one built. That way JobChannel resolves to the real type, and there is no ambiguity.

Tests should pin down a few things. The job and its status object share one state: a flag added on the job shows up in the object's Status, and setting isActive or PrintedSuccess on the object is visible through the job. The object's details text is built from the fulfiller, image and print counts, and product size. A copied job keeps PrintedSuccess. A selection view enables output choice for a job that is not printing and disables it once the Printing flag is set or nothing is selected. These tests should use jobs without images so they avoid the WPF image decoder.